The flow search results code refers to its helper closures by short names whose meaning is unclear, so stack traces and reviews are hard to follow. Every closure the view model uses, including the one run when the view is disposed, should be a named type with the same teardown behaviour.

Today Dispose hands DisposeSync an anonymous lambda, wrapped with FuncConvert.FromAction, that does four things in order. It clears the subscriptions, removes this forest's tokens from UniqueTreeDataStore, removes the scenario from FlowBrowserTracker, and cleans up the filter. The other call sites in the flow search code are being moved off closure classes with unclear names (cqs.kys, crb, crh and the like) onto readable types under FlowSearchClosures.FlowSearchResults. Leaving this one as an inline lambda would make it the odd one out. So I want a ViewModelCapture closure that takes the view model, and I will pass that to DisposeSync instead.

The ordering comment goes away with the lambda, so the new closure must keep the same sequence. Subscriptions have to be cleared before the store, tracker and filter are released, so that no handler runs against half-torn-down state. FlowBrowserTracker.Remove already ignores a null scenario. A test should dispose a view model and check three things: subscriptions are cleared first, the forest's tokens and the tracker entry are gone, and the filter is cleaned up.